The "打卡" (check-in) button for a savings goal's next due slot copies the slot number into an extra local variable before the click handler uses it. The copy adds noise. I want it simplified, with the same slot still sent to CheckIn when the button is clicked.

Right now the code builds the next-due row and an accent-styled "打卡" button. It assigns `n` to a local `upcoming`, and the click lambda sends `new JsonObject { ["slot"] = upcoming }` to `CheckIn`. That copy is the usual guard against a C# closure capturing a variable that changes later, such as a `for` loop counter. I plan to drop it and capture `n` directly, which makes the handler read more plainly.

This is only correct if `n` holds its value after the lambda is created. Before I make the change, I still need to check where `n` is declared in this method and confirm that it is not a shared loop variable and is not reassigned later. If either turns out to be true, the copy has to stay. A useful test clicks the check-in button for a goal and asserts that the payload's `slot` equals the slot for the displayed next due date.